Writing a shorter model number to a gauge ECU leaves the old trailing bytes in EPROM, so the next read shows a mix of new and stale characters. Each write should fill exactly the 0x11-byte block that is read back, with a shorter string ending in spaces.

Today WriteModelNumber hands gaugeWriteEpromBlock whatever StringToByteArray returns for the string, starting at 0x1412. The model number is read back as 0x11 bytes, but only as many bytes as the string encodes get written. A shorter string therefore leaves the tail of the previous model number in place. A longer one writes past the block into whatever follows 0x1412 + 0x11. The fix is to make the payload exactly 0x11 bytes. I pad the string with spaces via PadRight(0x11), which covers short input. Then I Array.Resize the byte array to 0x11, which cuts long input. Resizing happens after encoding because StringToByteArray might not map one char to one byte. Padding spaces rather than zeros probably matches how readers trim the field, but that still needs a look.

The other gauge ECU classes have the same flaw and need the same treatment at 0xBF and 0x1412U with 17 bytes. Tests should pin down three cases: a short string gives 0x11 bytes ending in spaces, an over-long string gives exactly 0x11 bytes, and an exact-length string is unchanged.